When a video clip's source string is mapped onto a play's video source, this form still uses the old coach-prefixed enum values (CoachScoreboard, CoachSideline, CoachEndzone, CoachNetwork). Other parts of the app now use the plain Scoreboard/SideLine/Endzone/Network values. Mapping should use those same values, so that plays built here are classified the same way everywhere else.

Today this block reads rVC.Source, accepts either the exact mixed-case name such as "CoachScoreboard" or the upper-cased short name such as "SCOREBOARD", and sets oPlay.VideoSource to a Coach-prefixed member. The form's other path, which builds marker plays, already maps "NETWORK" to VideoSource.Network. The playlist code is moving Scoreboard, SideLine, Endzone, Endzone2, Network and All29 onto the plain names as well, and it compares against those when deciding whether an angle already exists. A play tagged CoachSideline here would probably not match those checks. I keep the string matching and the checkbox gating, chkScoreboard through chkNetwork, exactly as they are. Only the assigned enum member changes, so selection behaviour stays the same.

The spelling SideLine, with a capital L, has to match the enum exactly. The "NETWORK" string maps to Network, not to a truck or TV-broadcast member, which agrees with the marker path. Any other place in the project that still reads the Coach-prefixed values needs a search. A test should feed each accepted spelling through this mapping and check the resulting VideoSource. It should also check that an unmatched source is still not selected.